When a log entry is written right around midnight, it can land in one day's log file while its timestamp shows the next day, or the other way round. Each entry's timestamp and the file it goes into should always agree, so daily logs stay consistent.

Export_Log reads DateTime.Now twice. The first read picks the file name (yyyy-MM-dd plus .log) and the second builds the timestamp (yyyy-MM-dd HH:mm:ss) in the line it appends. If the clock crosses midnight between the two reads, the entry goes into one day's file but carries the other day's date. The same can happen with any mismatch between the two reads, but the day boundary is the only place where it shows in the output. I will read the clock once into a local, now, and use it for both the file name and the line prefix.

I take the reading before lock(_logLocker) and before the log directory path is built. That way the time reflects when the call was made, not when the lock was finally acquired. Under contention this can append lines slightly out of time order, which seems acceptable. Directory creation and the append call stay as they are. A test would need an injectable clock to force the midnight case, so it is probably easier to check that the file's date matches each line's prefix.